When the Explorer runs from the web site's bin folder, it takes that bin folder as the application's root, so anything it resolves from the root points to the wrong place. One example is the licence dialog on a fresh install. The Explorer should see the site's own folder as the root, the same folder the web site uses.

Today BaseDirectory returns AppDomain.CurrentDomain.BaseDirectory unchanged. For the web site, that is the site folder. For the Explorer, which is started from the site's bin, it is the bin folder itself, so paths built on it land one level too deep. I could have each host pass in its own root, but every caller already reads this one property. Fixing it here is simpler: trim any trailing '/' or '\', and if the last folder name is "bin" (compared without regard to case), step up to the parent. Then end the result with Path.DirectorySeparatorChar so the property still ends with a separator.

The test fixture has to match the real layout. Its domain should be based in the copied site's bin, with the test assemblies copied in there. A test should check that the Explorer's licence dialog on a fresh install shows the trial-days message.